The part-export code in the step geometry checker has leftover clutter. It fully qualifies a generic List type that the file could name directly, and it copies the output path into a local whose name suggests cleaning that never happens. Tidy this for readability without changing export behaviour.

In ExportSelectedParts the log buffer is built as a System.Collections.Generic.List<string>, sized to Math.Min(200, Math.Max(16, partIds.Length)). Later, inside the _nativeLock block, outPath is copied into outClean. That local is passed to StepBridgeNative.ExportPartsRcDirect and used in the failure message. The name outClean suggests some normalisation, but the value is assigned straight from outPath and nothing changes it. Readers are misled into thinking a sanitising step exists. I drop the alias and use outPath in both places. The native call, the rc != 0 check and the exception text all stay the same.

For the list I use the short name List<string>. That needs a using directive for System.Collections.Generic. I probably have to add it, or confirm it is already there, so the file still compiles. The initial capacity expression stays the same. The same short-naming cleanup applies to System.Drawing.Size in the dialog code elsewhere. This is a pure refactor, so the existing export tests for success and for a nonzero rc should still pass. The exception message should still carry the real output path and extension.